The document-flow tests never exercise the real output path. The shared test fixture swaps in a fake that writes the document number and gross amount as plain text instead of a PDF, and fails on any ZUGFeRD or e-invoice call. It also uses an always-allow licence gate, while the blocking case relies on a separate stub with a fixed message. ZUGFeRD finalising, real PDF output and licence-driven blocking therefore go untested. The fixture should build documents with the real PDF renderer and e-invoice service, and finalising should be gated the way the desktop app gates it.

Today the `Books` fixture builds `DocumentService` and `ExpenseService` around a private `PlainOutput` class. It implements both `IDocumentRenderer` and `IEInvoiceService`. `RenderPdf` returns the UTF-8 text "PDF {number} {gross}". `RenderZugferdPdf`, `CreateXml` and `Check` throw `NotSupportedException`, and `Read` always throws `EInvoiceReadException`. The gate defaults to `AllowAllLicenseGate.Instance`. So a test can finalise a plain invoice and check hashes, but the file on disk is not a PDF. Any invoice with `InvoiceFormat.Zugferd` would crash, and nothing checks that blocking comes from actual licence status rather than a hand-written reason.

I want the fixture to use `QuestPdfDocumentRenderer` and `ZugferdEInvoiceService`. I'll create one e-invoice service and pass it to both `DocumentService` and `ExpenseService`, as the fake was shared before, so expenses that read received invoices go through the real reader too. Once the fake is gone, `System.Text` and the old `App.Core.Documents` and `App.Core.EInvoicing` imports are no longer needed. The real implementations come in through `App.Documents`, `App.EInvoice` and `App.Licensing`, and `App.Tests.Licensing` probably supplies the in-memory store.

I could keep `AllowAllLicenseGate` for the open case and a small blocking stub for the refused case, but that tests the stub, not the app. Instead I'll nest a gate in `Books` that mirrors what the desktop gate does. It asks a `LicenseManager` for its status and returns `null` when `CanFinalize` is true, or the status `Message` otherwise. A static `Trial(daysAgo)` factory builds the manager over an in-memory store, a fixed test device and `LicenseDefaults.Create("1.0.0")`. The default `daysAgo == 0` leaves `TrialStart` null, which stands for a first run. Any other value sets it that many days before `Books.Today`. I won't hard-code any licence rules in the fixture. It only reports what the manager decides.

Real e-invoice output probably needs more company data than the fake ever did. Payment details are the likely gap, so I'll give the seeded company a bank account with a name and IBAN. Without it, a ZUGFeRD finalise would probably fail validation for reasons unrelated to what the test is checking.

The blocking test in the other test class has to change with this. The message now comes from the licence manager instead of a fixed string, so asserting the exact "Testzeitraum abgelaufen" text would couple the test to wording owned elsewhere. A non-empty message is enough. The stronger check is that the draft still has no `Number` after the refused finalise. The `BlockingGate` type there and its `App.Core.Licensing` import can then go.

The tests should pin down these points. A finalised invoice's stored file starts with `%PDF`. A ZUGFeRD invoice gets the next number in sequence, has XML beside its PDF that contains that number, and passes `VerifyIntegrityAsync`. A gate over a lapsed trial refuses finalising and assigns no number. The default fixture still finalises normally. I also still need to check that `PdfPath` and `XmlPath` return non-null for finalised documents, and that QuestPDF runs in the test environment without extra licence configuration.